Some local variables in the garage screen have names that say nothing, such as `ss`, or mislead, such as `buspaint`. This makes the car-loading and paint-purchase code harder to read and maintain. The names should say what the values hold, and behaviour must not change.

In the Garage coroutine that loads the selected car, `info.Id` is split on '/' into an array called `ss`. Its last element builds the Resources path under "Vehicles/Show/". The name tells a reader nothing. In `OnBuyPaintJob`, the `VehiclePaintInfo` taken from `GameSettings.Instance.AllVehicle[selected_car].paints[index]` is called `buspaint`. That name hints at a bus or a buy-specific object, when it is just the paint at that index. It is only used to compare `UnlockPrice` with `PlayerProfile.Instance.Coins`. I'm renaming them to `idParts` and `paint`. This is the same kind of cleanup happening alongside in QuickRace and RALVENIXHelper.

Both are locals with a small scope, so nothing else refers to them and no other code has to change. The behaviour stays exactly the same. The last split segment is still used for the path, and the same `<=` price check still gates the call to `BuyPaintJobwithMoney`. No new test is needed. A compile check and a quick look at loading a car and buying a paint job in the garage should be enough.